The parameter names in the C# binding interfaces for Google Play Games stats are placeholders such as arg_Result_1 and arg_bool_2. They tell callers and implementers nothing about what each argument means. Give them descriptive names so the API reads clearly in IntelliSense and in implementations.

Right now ResultCallback<R>.onResult takes a parameter called arg_Result_1, and the stats interface's loadPlayerStats takes arg_GoogleApiClient_1 and arg_bool_2. These names only repeat the type and position. The bool one is the worst, because the doc comment says it is passed through unchanged but nothing says what it controls. I'll rename them to result, apiClient and forceReload. forceReload is my inference of the bool's meaning, so I should confirm it against the underlying API before settling on it. The names are the only thing that changes; signatures and types stay the same.

In C#, a rename like this can still break callers that use named arguments, such as arg_bool_2: true. I need to search the project for those call sites. The implementing classes should be renamed to match too, probably in other files, so IntelliSense and warnings stay consistent. There's no behaviour to test beyond the build succeeding and existing calls still compiling.